The main DTM view no longer builds against the updated DTM500 library, which has renamed many enum members: severity levels, sequence status and type, board types, user levels, connect state, data type ids, item types and diagnosis status. The view must be brought in line with the new names without changing what it does. Two behaviours are also wrong today. A download to the device runs a stale record list that does not match the current board type. The sensor board type notification is ignored, so the sensor setup node does not follow the board type the device reports.

The view talks to the library through a set of enum members that the updated library has renamed. The logging calls use SeverityLevel.SL_INFORMATIONAL and SL_ERROR. The sequence builders compare against RecSeqStatus.SEQUENCE_FOUND and register their records with SequenceType.WRITE_SEQUENCE or READ_INSTANCE. The board switches have a BoardTypes.NONE case. The access checks compare against SV4USER.Maintain and ConnectState.CS_CONNECT. The private applet items are registered as DataTypeId.Number with DTGSVItemType.ApplItem, and the designer sets DeviceDiagnosisStatus.Normal. The sibling views are moving to the same vocabulary: ViewResult.OK, DTGSVItemType.Parameter and DataTypeId.Integer. This file has to follow so the project compiles as one unit.

Most of this is a one-to-one rename: Information and Error for severity, Success for the status, Write and Read for the sequence types, UNKNOWN for the empty board type, and Connected for the state. The two that need thought are SV4USER.Maintain becoming Specialist and DeviceDiagnosisStatus.Normal becoming NIM_OK. In both places I keep the existing meaning. Operator plus the maintenance-level user may edit. Any other level, or an FDT lock, hides the buttons and leaves the dialog read-only. The comment above that check still says "Maintain", so I will check that the wording still matches Specialist. For registration, Number and ApplItem both become Integer and Parameter, which matches how the other views now register their items. Boolean registrations keep DataTypeId.Boolean and change only the item type.

The first real defect is in the download path. When the data set is the device (_dblDataSet equals 2), the code calls StartSequence("Parameterize_Download") directly. SetDownloadSequence is what rebuilds that sequence for the current board type. It removes the old records, collects the node for EC, TC or TE, and re-adds the records as a write sequence. If nothing calls it before the start, the frame runs whatever list it last held under that name, which may belong to another board. I will call SetDownloadSequence right before StartSequence. I am not touching the sequence building itself. It already returns without changes when the sequence is not found, and in that case StartSequence runs what the frame has, just as its comment says.

The second defect is _objAlwaysView_SensorBoardType. It reads e.GetValue and then discards it. I will cast the value to BoardTypes and pass it to ShowSensorTypeNode, which already switches on board type and shows the EC setup control only while connected. UNKNOWN falls into the empty case, so an unrecognised board does nothing instead of throwing. A raw integer that matches no member also takes no case. Because this handler now does work, the dispose path must detach it next to the other _objAlwaysView unsubscriptions. Otherwise a late event could reach a disposed view.

There is one small fix in the designer. ctrSensorSetupTE1.Tag is "Sensor SetupTE", but elsewhere the same control is called "Sensor Setup TE", for example in the other views' log messages. The tag is probably used as a lookup key, so I will add the missing space.

For tests, I want one that checks a device download rebuilds "Parameterize_Download" from the node for the current board type before the sequence starts. Switching the board between EC and TC should change which records get registered. A SensorBoardType event with each board value should show the matching setup node, and UNKNOWN should change nothing. After dispose, raising SensorBoardType must not reach the view. The edit rules should still give Operator and Specialist the transfer buttons when connected, and other levels or a lock should get a read-only dialog.